After the arena's server cooldown runs out, the "time until the 22:00 reward" countdown on the arena screen and on the player's own rank row is wrong: it lags by however long the cooldown lasted. Recycled rank rows that once showed the player's own entry also keep ticking. Both should show the real time left until the next 22:00, and other players' rows should not run a countdown.

In the rank row renderer, TimerHander counts mModel.ctime down while it is above zero. Only in the else branch does it advance mNowTime by a second and roll mToTime forward a day when the time-of-day text matches. So during the cooldown the saved clock stands still. Once ctime reaches zero, the gap to 22:00 is measured from a time that is as stale as the cooldown was long. The fix is to move the clock step and the day-rollover check ahead of the ctime branch so they run on every tick. I could read DateTime.Now on each tick instead, but the code is built around the clock saved at Start. Moving the step keeps that model and changes less. The rollover still matches only the exact second, as it does now. The arena controller's TimerHander has the same structure, so it needs the same reordering.

Rows are reused. A row that showed the player's entry registered TimerHander, and when it later gets another player's data it hides getReward but the handler keeps running. In that branch I remove the handler. That call probably tolerates a handler that was never added, but I still need to confirm this. A test should set a cooldown of 300, wait past it, and check that both the screen label and row 0 are within a minute of the real time left.